The arc interface offers no way to read or change an arc's center, radius, start and end angles, or direction. Callers can only build arcs through the builder methods. They cannot inspect an arc afterwards or adjust its geometry in place. Please expose these as readable and writable properties on the arc interface so existing arcs can be queried and edited over COM.

Today the ZalviroArc interface declares the shared geometry-object members, ending with DoModalDialog at DispId 0x60020015, and then goes straight to the arc builders, which return a short status. The arc's own state has no getters or setters. For a COM interop interface, member order has to follow the type library, because it probably fixes the vtable slots. So I add Center, Radius, StartAngle, EndAngle and Dir right after DoModalDialog and before the builder block. Each is a get/set property, so the DispIds advance by two: 0x60030000, 0x60030002, 0x60030004, 0x60030006 and 0x60030008. Center marshals as an interface ZalviroGeoPoint, the angles and Radius are doubles, and Dir is a short. I still need to confirm which values Dir takes and what unit the angles use before documenting them.

The coclass needs the same five properties as extern virtual members with the matching decimal DispIds (1610809344 through 1610809352). The line and point types get similar accessors at the same time. A test should build an arc with a builder and then read Center, Radius and the angles back and check them. It should also set Radius and Dir and read them back, to prove the dispatch slots line up and are not shifted by one.